In Smite's Start, the locals holding the spawned sound and the bolt instances are named s and s1. Those names say nothing about what each object is, which makes the spawning code harder to read. Give them descriptive names and keep the behaviour exactly as it is.

Start instantiates soundPre and schedules that object for destruction after 4 seconds. It then loops five times, instantiating s_prefab each time and placing it 3.4 units below this object, with x offsets from -2 to +2 set by (i - 2). The locals are called s and s1. The "1" suggests a second sound rather than a bolt, and the comment about the spawned bolts and sound has to make up for names that explain nothing.

I'm renaming s to sound and s1 to bolt, and nothing else. Both are plain locals confined to Start, so no other code can refer to them and nothing outside this method needs updating. I'm leaving the public fields s_prefab and soundPre alone. Renaming a serialized field probably drops its inspector assignments unless the old name is kept through an attribute, and that is a separate decision. The behaviour is unchanged, so I need no new test. Checking that the five bolts still spawn at the same positions and that the sound still disappears after 4 seconds is enough.